The services code is cluttered with fully qualified type names and has comment typos such as "goo bit faster", which makes it harder to read. I want it tidied to short type names and corrected comments across the module, with no change in behaviour.

In this file, SetServiceStatus stores the new state and pulses _heartbeatSenderLock through System.Threading.Monitor.Pulse. The heartbeat sender loop waits on the same lock with System.Threading.Monitor.Wait for _senderInterval, so a status change cuts the wait short. The full namespace adds nothing here. I'll shorten both calls to Monitor.Pulse and Monitor.Wait and fix the "goo" typo in the _desiredServices comment. Other files get the same tidy-up: Trace, ICollection, ServiceBehavior and SimpleServiceDescription lose their prefixes.

The short name only compiles if System.Threading is imported in this file. I still need to check that, and add the using if it is missing. I also need to confirm that no other type named Monitor in this namespace or its imports would shadow it. I prefer that to a using alias, which would be heavier than this needs. Nothing else should change. A useful test pins down that calling SetServiceStatus wakes the heartbeat sender before _senderInterval has elapsed, so the pulse/wait pairing still holds.